Holding Ctrl+D in the live tuner makes logging flicker. Keyboard auto-repeat keeps sending the key, so the shortcut toggles logging on and off repeatedly. One press-and-hold should act exactly once. Shift or Alt pressed alone must not block the next key.

In Live_Tuner_KeyDown, the isKeyReleased guard never does anything. When it is true, the handler sets it to true again, and the Control branch does the same. Every auto-repeated KeyDown therefore runs the shortcut again, and a held Ctrl+D stops logging and then starts it again. My fix is to latch the flag false once a key acts and let Live_Tuner_KeyUp re-arm it. Pure modifiers are the exception: ShiftKey, Menu, and ControlKey alone leave the flag true, so pressing Ctrl first still lets the following D through. I still need to check that KeyUp actually resets isKeyReleased.

Because of this, the test helper's Key can no longer send only KeyDown. It has to send KeyDown followed by KeyUp, and a separate Key_Down helper is needed for simulating a held key. The logging test should stop using Click and instead send a Ctrl down followed by two Ctrl+D repeats. It then checks that the button reads "Start Logging" and that live_map_tracing is false. That shows logging toggled once and stayed off.